This user control in RAD.Dalnetra.UC still talks to the database through SQL Server client objects, even though the application is moving its data store to MySQL. The menu grid binding, the row-data-bound handlers for the employee grid and its child grids, and the delete-attachment action all open SQL Server connections. Against a MySQL database they fail, so the menus do not load and clearing a product's attached file does not work. These paths should work against MySQL, with each one behaving as it did before, so the control stays usable after the migration.

Every data-access point in this control builds a System.Data.SqlClient.SqlConnection from a connection string. bindMenuGrid, gvEmployeeDetails_OnRowDataBound and the four child-grid handlers gv_Child_OnRowDataBound through gv_Child04_OnRowDataBound use StrConn. lb_DeleteAttachFile_Click reads the "RadeShopConnectionString" entry from configuration, then runs an update through a SqlCommand with an @ProductID parameter. Once the connection strings point at a MySQL server, the SQL Server client cannot talk to it. All of these handlers break for that reason alone, not because of their logic.

The smallest fix is to swap the provider types in place. Each SqlConnection becomes a MySqlConnector.MySqlConnection, and the SqlCommand becomes a MySqlConnector.MySqlCommand. The surrounding try blocks, the Open/ExecuteNonQuery sequence and the Parameters.AddWithValue call keep the same shape under MySqlConnector. It also accepts the @-prefixed parameter name, so "@ProductID" can stay as it is. I'll use fully qualified names, as the existing code already does with System.Data.SqlClient, rather than adding a using directive; that keeps each change local and leaves no doubt about which provider a line uses. I could add a shared factory or a DbConnection abstraction, but the rest of the file still builds connections inline. A refactor would widen the change well beyond the migration.

One thing to watch is identifier case. MySQL on Linux usually treats table names as case-sensitive, unlike SQL Server. The update currently targets "tproduct", so I'll write it as "TProduct", which is probably how the table is named in the migrated schema. That should be confirmed against the actual schema. Column names such as AttachFile and productid are case-insensitive in MySQL, so they can stay as they are. I also need to check whether any query text inside the grid handlers uses T-SQL-only syntax, such as square-bracket quoting, TOP or GETDATE(). Those would need rewriting too, since only the connection types change here. The DataTable filling in bindMenuGrid needs the same check: if it uses a SqlDataAdapter or SqlCommand further down, that must move to the MySqlConnector equivalents. Mixing a MySqlConnection with SqlClient objects will not compile.

Beyond this file, the project needs a reference to the MySqlConnector package. The connection strings in configuration, StrConn's source and RadeShopConnectionString, must be in MySQL format, and other controls probably need the same treatment. Those probably each need a separate look.

For testing, run against a MySQL database with the migrated schema. Loading the control should populate the menu grid and every nested child grid level without exceptions. Clicking the delete-attachment link for a given product should leave that product's AttachFile set to 'nofile' and leave other rows unchanged. That last check also confirms the table name resolves with the casing I chose.